The business-layer code is full of Convert calls that turn values into the type they already have. Examples are an int alumno ID passed through Convert.ToInt32, DateTime parameters wrapped in Convert.ToDateTime, and decimals run through Convert.ToDecimal before being divided. This noise makes the report and cash-box methods harder to read and hides the conversions that do matter, such as narrowing a sucursal ID to Int16. The redundant conversions should go. Every report, cash balance, IGV calculation and electronic income listing must return exactly what it returns today.

The report methods in this file wrap several arguments in conversions that do nothing useful. mpObtenerPagosAlumno takes an int _AlumnoID and still passes Convert.ToInt32(_AlumnoID) to uspGetPagosAlumnoTopUltimos. mpObtenerIngresosDetalladosSunat takes two DateTime parameters and converts each with Convert.ToDateTime before calling uspGetIngresoEgresoElectronico. In the cash balance routine, _Fecha goes through Convert.ToDateTime three times: once for mpObtenerUltimaCajaAbiertaConSaldos and once each for the income and expense calls to mpObtenerSaldosIngresosEgresos inside the nested loops. In the IGV branch, lcTasaPorcentaje is built from Convert.ToDecimal(varPorcentajeIGV) / 100 + 1, so it is already a decimal, yet the division wraps it and lcAcomulado in Convert.ToDecimal again.

These are identity conversions, not type changes. I want to remove them so the conversions that are left actually mean something. Convert.ToInt16(_SucursalID) narrows a value and stays. So do the Convert.ToString(...).Trim() calls on DataTable cells and the Convert.ToChar on the currency CampoID. Other files in CapaNegocios get the same treatment: redundant Convert.ToString on TipoFondoID, Convert.ToDecimal around Math.Round results, Convert.ToInt32 on DateTime.Hour and Minute, and Convert.ToString on a string that is already built. A wider refactor, such as changing method signatures or the generated data-context calls, is out of scope. The goal is less noise with no change in behaviour.

The risk is that a removal changes semantics instead of just dropping a no-op. I need to confirm that _Fecha is a plain DateTime and not a nullable or an object. Convert.ToDateTime quietly turns null into DateTime.MinValue, and dropping it would either fail to compile or change what is passed. I also need to confirm that lcAcomulado is declared decimal. If it were an integer, removing Convert.ToDecimal would still leave a decimal division, because lcTasaPorcentaje is decimal; if it were a double, the division would fail to compile rather than become a floating-point division. The same concern applies elsewhere to _igvConstante in the base-imponible calculation. If it is integral, _igvConstante / 100 truncates to zero, so its declaration still needs a look before that conversion goes. Math.Round on decimal already returns decimal, so dropping the outer Convert.ToDecimal there keeps the banker's-rounding behaviour the comments describe.

The change involves no new API and no callers to update. The only requirement is that every touched method still compiles against the existing signatures of the stored-procedure wrappers and clCaja methods, which take int, DateTime and decimal parameters. If any of those wrappers turns out to expect a different type, the compiler will report it, and I would keep that conversion explicit.

Tests should pin down the outputs, not the code's form. The IGV net amount should stay the same for a known accumulated total at a rate of 18, which divides by 1.18. The cash balance rows for a given date, caja and sucursal should come out identical. Passing a date range to mpObtenerIngresosDetalladosSunat should still return rows ordered by FechaAlta. If _Fecha or lcAcomulado prove to be other types, those cases need tests at the boundaries first.